The generated management controller for import/export configurations is out of step with the rest of the generated MVC layer, which is being brought in line with the current view-trigger API. Four of its link triggers (Create, Delete, and the two perspective folder links for last-modified and all configurations) still set UseFilter explicitly to false. The other triggers in the library do not carry this setting. The controller should build and behave cleanly against the current trigger types, with each link still reaching the same action, with the same arguments, in the same way as before.

Today this controller wires four links through trigger objects. The Create and Delete box links use MVCViewElementRedirectToActionTrigger, aimed at ImpExpConfigEdit/Create and ImpExpConfigManagementBulkAction/Delete. The two perspective links use MVCViewElementCallActionTrigger, aimed at ImpExpConfigManagement/Folder with UseAjax, BlockForm and an HTTP GET. The Create link passes prevCtxUrl and prevCtxLbl. The Delete link adds perspective and initAction. The folder links pass perspective, initAction and a fixed folderName of "LastModifiedImpExpConfigs" or "AllImpExpConfigs". Every one of these initializers ends with UseFilter = false.

The same sweep across other generated files is making similar alignment edits. GetValue() becomes Value on search criteria, this.AREA_NAME becomes plain AREA_NAME, and enum members are renamed, such as Batchinput to BatchInput. I read the UseFilter assignments as part of the same drift. They are probably a property the trigger types no longer expose in the form this code expects, or one that no longer belongs in generated initializers. Before I touch anything I still need to confirm which it is. I will check whether UseFilter still exists on both trigger classes and, if it does, what its default is.

My plan is to drop the UseFilter assignment from all four initializers and leave everything else exactly as it is. The alternative would be to keep the flag and adapt it to whatever replaced it. That only makes sense if a replacement setting carries the same meaning, and nothing in this controller depends on the flag's value beyond always passing false. Dropping it keeps the generated shape consistent with the other triggers in the library, such as the ChangePagingStyle trigger in the query builder, which sets no filter option at all. I will not rewrite the argument collections or reorder properties. The aim is a minimal, mechanical alignment.

The edge case that matters is behaviour. If UseFilter still exists and defaults to something other than false, removing the explicit false changes what these links do. For example, filter state might start being applied to the redirect or to the Folder AJAX call. I need to check the default before relying on the removal being neutral. The Delete link is the most sensitive of the four, because it forwards perspective and initAction to a bulk action. The argument values themselves do not change. They are still captured when the link is built, so Model.CurrentUrl, Model.CurrentPageName, Model.CurrentPerspective and Model.InitAction are read at that point, not at click time.

Other places may need the same treatment. Any other generated controller that sets UseFilter on a redirect or call-action trigger will break or drift in the same way, so I will search the project for remaining uses and clean them up together. If the generator template still emits the flag, it needs updating too, or the next regeneration will put it back.

For testing, I want the controller to compile against the current trigger types. Beyond that, a test should build each of the four links and check the resulting triggers. The area should be Importexport. Controller and action names should be unchanged. The argument names and values should be as before, including the literal folder names. The two folder triggers should still be AJAX GET calls that block the form. If UseFilter survives on the trigger classes, the test should also pin its effective value on these triggers, so that any behaviour change is caught rather than slipping through silently.